The collection selection dialog breaks when Android recreates it, for example after rotation or process restore. Recreation fails because the fragment has no parameterless constructor, and the action text passed in is lost. The dialog should survive recreation and still show its action text.

Right now CollectionSelectionDialog only has a constructor that takes actionText and stores it in m_actionText. Android recreates fragments by reflection through a parameterless constructor, so recreation fails here. Even once that works, the text lives only in the field and would come back empty. The existing doc comment already describes both faults. The usual fix is the fragment arguments bundle, which Android keeps and restores with the fragment. So I'll add a public parameterless constructor. The string constructor will also put actionText into a Bundle under "actionText" and assign it to Arguments. In OnCreate, the field is then read back from Arguments, falling back to the current field value if there are no arguments or no key.

I could write the text into outState in OnSaveInstanceState instead. I prefer arguments because they are restored automatically and are available before OnCreate. The doc comment needs rewording to match the new behaviour. A test should recreate the dialog, for example through a configuration change, and check that the action text is still shown and that nothing crashes.